The scripts carry noisy, awkward C#: redundant float casts on literals and screen sizes, non-generic GetComponent calls with explicit casts, and meaningless local names. I'd like them to read as idiomatic Unity C# without any change to runtime behaviour, so they are easier to maintain.

In EyeballColorChange, Start schedules UpdateEye through InvokeRepeating with a delay written as (float) 0, and Main fetches the lens flare with GetComponent(typeof(LensFlare)) plus a cast. Both work, but they are clumsy. A plain 0f literal is the same value. The generic GetComponent<LensFlare>() returns the same component, or null when none is attached, just as the cast version does. The thread setup, the 0.1f repeat rate and RedLevel = 255 stay as they are. Replacing the string-based InvokeRepeating with nameof or a coroutine is out of scope because this is a tidy-up, not a redesign.

The same cleanup goes through the other scripts. Some casts are redundant, like the int-to-float ones around Screen values passed into Rect. Dropping those is fine as long as each integer division stays integer, so the button positions come out the same. The v5 local becomes a clearer name. A test has to confirm that flare still resolves, that the eye update keeps firing every 0.1 seconds, and that the GameOver buttons keep their size and positions and still appear after three seconds.